On a case-sensitive file system, opening a MALA .rd3 or a Sensors & Software .dt1 fails to pick up its header file whenever the names are not lower-case. The reader lower-cases the data file's name, swaps in the companion extension, and looks only for that exact name. So files named like DAT_0001.rd3 with DAT_0001.rad, or LINE01.DT1 with LINE01.HD, lose their header. The companion .rad or .hd should be found beside the data file whatever its case, as it is on Windows.

Today both readers build the header path from the lower-cased data file name. For a .dt1, name_file_dt1 is lower-cased and "dt1" is replaced by "hd". For an .rd3, name_file_rd3 is lower-cased and "rd3" is replaced by "rad". The result is joined to the parent folder with a backslash. The folder keeps its case, but the file name never does. On a case-sensitive system, an upper-case or mixed-case companion file is therefore never seen: HD_here stays false, or the .rad read misses.

I could try both the lower-case and upper-case forms, but that misses mixed case. Instead, I'll add one shared helper to SensorsSoftword that lists the folder and returns the entry whose name matches the wanted one ignoring case. If none matches, it falls back to folder & "\" & name, so a missing header still behaves as before for the existence check. Mala uses the same helper for its .rad. The Replace calls still change every "dt1" or "rd3" inside the name, not only the extension. I leave that alone and only correct the comments so they describe the any-case lookup.

The tests need to pin down that the lookup is not tied to lower case. The Mala test should use an upper-case data name such as DAT_0001.rd3, next to a .rad written with the same stem. For the dt1 case, I'll write LINE01.DT1 with an upper-case .HD, and pass 0 as the Dt1 argument instead of 64. That way only the header supplies the time window, and a test that passes proves the .HD was really read, not skipped.